The routine that writes the focuser profile file names its StreamWriter `HW`. The name is cryptic and tells a reader nothing about what the object is, so anyone reading or changing this save code has to stop and work it out. Please give the writer a descriptive name so the routine reads clearly. The file it writes must stay exactly the same, byte for byte.

The save routine opens a StreamWriter on SharpProfile and keeps it in a local called `HW`. Inside the loop, on the data passes, it writes one line for each lineCount. When lineCount is 0 that line is the "#:c:m:f" course/medium/fine line. Otherwise it is a "#:name:f" filter line. On the comment pass it writes the profile's comment string, then a newline if the comment does not already end in one, then the "**EndOfComment**" marker. After the loop it closes the writer. What `HW` stands for is unclear, and the name gives no clue that it is the output writer, so I want a plain, descriptive name.

I will call it `objWriter`. That follows a type-prefix style and says what the object does. This is a pure rename of a local variable whose scope is the try block. Every use of it is in this method: the construction, the two WriteLine branches, the comment write, the conditional newline write, the marker WriteLine and the final Close. I have to change all of them together, or the method will not compile. No other code can refer to a local, so nothing else needs to change.

Behaviour must not change. The order of writes, the newline check with EndsWith(Environment.NewLine), the marker text and the five-profile loop bound all stay exactly as they are. To test it, I would save a set of profiles before and after the rename and compare the two files byte for byte. I would include a comment that has no trailing newline, so the conditional newline write is checked as well.